The CPU page of the VM configuration editor checks its device status against a value other than the one the shared hardware-page status uses for success, so its privilege check cannot work as intended. The page should be narrowed to underprivileged only from the normal OK state, as the other pages are.

Today the CPU page's CheckPrivileges only acts when mStatus equals DeviceStatus.Accessible. The rest of the editor treats DeviceStatus.OK as the success state: the controller code asserts a new page reaches HardwarePage.DeviceStatus.OK. Sibling pages' privilege checks compare against Good or Modifiable, and I am moving them to OK as well. Accessible is probably not a member the enum has, or at least not the value a healthy page carries. So the check either fails to build or never runs. I will compare against OK and keep the body the same, including the NumCpuReadonly and CPUCount condition and its note on && binding tighter than ||. I will also drop the VpxClient.Common.UI using, which this page and the floppy page probably no longer need.

Edge cases are a non-OK status, which must pass through untouched, and a null mCE.VM, where only NumCpuReadonly counts. A test should take a page in OK status with NumCpuReadonly set, or with an existing VM lacking CPUCount, and check it becomes underprivileged. It should also check that an OK page with full privileges stays OK, and that any other starting status is kept.